The user-management screen test sets the grid's "alowadd" permission by writing the cell value directly. That skips how a real user edits the grid. A checkbox the user ticks in the grid but never commits may not reach the saved record. The test should exercise a real click on the grid so this save path is covered.

At present the test writes `frm.DataGridView1.Rows(1).Cells("alowadd").Value = True` and then clicks `cmdSav`. Assigning Value directly commits instantly, so the test can never catch the case where a user clicks a checkbox cell and the change is still sitting in edit mode when save runs. In `ADUserMang`'s save routine nothing commits the grid's pending edit before validation and persistence read it. So the test probably passes while the real behaviour may drop the tick.

I'll make the test click the cell's centre, using `GetCellDisplayRectangle` for the "alowadd" column on row 1, through a `ClickAt` helper in the test module. The helper focuses the form, converts the point to screen coordinates, drives xdotool and then pumps messages. It depends on the cell being visible, so it must not be clipped by scrolling. On the form side, the save routine needs `DataGridView1.EndEdit()` at its start so the uncommitted checkbox value is in the grid before anything reads it. The test still asserts the saved adusers row. A further check that the permission itself persisted would be the real pin; where that permission is stored still needs a look.